The key-card record can be loaded, saved and have its room password updated, but no test covers editing it through its form. I want the round trip covered: open the record in its edit dialog, change the guest name, confirm with OK, and check that the record now holds the new name.

The KeyCardsTests round trip saves a DATA_FOLogKeyCard_CLS, reloads it by ID and by card number, and then changes RoomPass through UpdateRoomPass. Nothing checks that the UI side binds to the record. I want a step that opens the key-card editor on byID, fills the guest-name box, presses OK, and then asserts that byID.GuestName holds the typed value. This probably calls for a DATA_FOLogKeyCard_Ctrl.Show(record, title) entry point that returns True on OK. The test helper Dialogs, used with a Fill spec naming the OK button "cmdOk", the control "txtGuestName" and the text, needs to work here too. Whether these exist or need adding is something I still have to check.

I place the step before the room-password update so that later asserts run against the same object after the form has edited it. That also shows the edit leaves the record usable for UpdateRoomPass. The test should pin down three things: Show returns True when OK is pressed, the typed name reaches GuestName on the same instance that was passed in, and the Using block disposes the dialog automation so later steps are not affected. A cancel path is left for a separate test.